The partial-scan inventory repository for the remanent_cz_skan table is broken for almost every operation except possibly insert. Editing a scan never updates anything sensible. Listing all scans and fetching a single scan fail with SQL errors. Deleting scans by id targets a column the table does not have. Users of the remanent module therefore cannot correct, view or remove partial scan entries. The repository should read, update and delete rows correctly against the real table schema, so that scans can be edited, listed, looked up by id and removed.

Edit builds an UPDATE whose placeholders are :article and :localiastion, but the anonymous parameter object passes ArticleId and LocalisationId. Dapper binds by name, so those two placeholders never get values. The WHERE clause filters on IpsId, which is the C# property name, not a column. The parameter object also omits IpsId entirely. The fix is to rename the placeholders to match the property names, filter on rskan_id, and add IpsId = s.IpsId to the parameters. I prefer renaming the SQL placeholders over renaming the object members, because the object mirrors the entity's properties and stays readable that way.

GetAllPositions and GetSinglePosition both contain "rskan_id = as IpsId", which is a syntax error. They also select a column named data, while the creation timestamp column is data_wprowadzenia. GetSinglePosition additionally filters on rs_id rather than rskan_id. The delete statement uses "Id IN :id", which has to become rskan_id. The early return before the delete, presumably for an empty or null id list, stays as it is. I should confirm data_wprowadzenia against the actual schema. Neither select lists art_id, so ArticleId probably comes back unset. That is worth a look, though I am not changing it here.

Tests should cover several behaviours against a database with the real table:
- Edit changes exactly the row with the given IpsId and writes all four fields.
- GetSinglePosition returns the matching row with CreatedDate populated.
- GetAllPositions returns every row without error.
- Deleting a list of ids removes only those rows.
- An empty list leaves the table untouched.